When a caller wraps an action in its own compound step and the action is refused (for example a drag and drop in the Devices tree onto a parent that already has an object of that name), the following Undo does the wrong thing. Instead of taking back the empty step as nothing, it undoes the step before it. A refused operation inside a caller's compound should stay an empty step, so that Undo takes back nothing and the earlier work survives.

Today, when RemoveLastAction runs while a compound is open, it removes the last action from _compound and always sets TakenBack. EndCompoundAction then sets _bEmptyCompoundLast only when the step has no actions, nothing was stacked after it, and either TakenBack is false or EmptyBefore is true. That flag makes a refused add on its own leave the undo steps as they were. But TakenBack is also set when the refusal happens inside an inner compound, such as MoveObject's own compound nested in the caller's "Drag and drop". The caller's step then does not count as empty, so the next Undo reaches back to the earlier step. That earlier step is the add of X, which then disappears.

My fix is to set TakenBack only when _nCompoundDepth is 1, that is, when the take-back belongs to the outermost compound's own action. A refusal nested under a caller's compound leaves TakenBack false, so that step stays empty and Undo consumes it as nothing. I prefer this to clearing the flag in EndCompoundAction, because the depth at the moment of take-back is what tells whose action was refused. I also reword the comments on EmptyBefore and in EndCompoundAction to match.

The add-object command opens its own compound, so it now calls Undo after a failed add to roll back its empty step. Two tests should pin this down. In the first, after a refused move in a compound, the first Undo leaves X in place and the second Undo removes it. In the second, after a refused Add Object, the user's Undo takes back P1.